The logging helpers in DebugLog do nothing at the moment. Calls to Log, LogWarning and LogError are swallowed silently, so warnings and errors never show up in the Unity console. They should forward to Unity's logger so problems are visible while debugging.

Right now every wrapper in DebugLog has an empty body. That covers Log(object), Log(object, context), both LogWarning overloads and both LogError overloads, so callers across the project get no output at all. The fix is to have each one call the matching UnityEngine.Debug method: Log, LogWarning or LogError. The [Conditional("DEBUG")] attributes stay where they are. The plain Log overloads and the single-argument LogWarning still compile out of non-DEBUG builds. The context overload of LogWarning and both LogError overloads stay unconditional, so those messages appear in every build.

For the overloads that take a UnityEngine.Object context, I'm passing only the message and not the context. That keeps the change minimal, but it means clicking a log entry won't highlight the object. Forwarding the context is an easy follow-up. AILog and WriteAiStart I'm leaving untouched. A test should confirm that each wrapper produces the matching console log type.